Several enum members sitting after alias entries such as AUDIO = Audio, LOGIC = Logic and Device = DeviceKey probably take values that duplicate existing members. That breaks switches, name lookups and round-trips. Every distinct member should have its own value, while the aliases still equal their targets.

In C#, a member without an initializer takes the previous member's value plus one. In the first enum, AUDIO and LOGIC sit in the middle, so IOContacts, ControlPortsSelect and LogicParent count up from Logic rather than from LexiconAutoEQ. In the second enum, Explorer, VenueDataKey, HiQnetLink and the members after them count up from DeviceKey. They probably collide with whatever follows Logic and DeviceKey. When that happens, Enum.ToString can return the wrong name, Enum.Parse gives a value that compares equal to another member, and switch statements can fail to compile or pick the wrong branch. The fix is to move each alias to the end of its enum, so the implicit numbering of real members runs unbroken. Giving those members explicit numbers instead would be noisier and easier to get wrong. The companion enums need the same cleanup.

Moving the aliases changes the numeric values of the members that used to follow them. I still need to check whether any of them are stored or sent as integers. A test should assert that all non-alias members have distinct values, that each alias equals its target, and that Parse and ToString round-trip cleanly for IOContacts and Explorer.